The MBConv2D constructor's dilation parameter is typed as a tuple whose element names don't match the kernel parameter: (long W, long h) instead of (long w, long h). The naming should be consistent so the signature reads uniformly and callers referencing tuple element names aren't confused.

The MBConv2D constructor takes kernel as (long w, long h) but dilation as (long W, long h), with a capital W. Tuple element names in C# are only compile-time labels, so the types are identical and behaviour doesn't change. Still, the mismatch looks like a typo. It makes the signature read inconsistently, and anyone writing dilation.w inside the constructor body would get a compile error. I rename the element to lowercase w so both tuples match. Callers passing positional tuples like (1, 1) are unaffected. Any caller that builds a tuple with explicit element names is probably also fine, since names don't have to match for conversion, though a compiler warning is possible. Those call sites still need a look.

Alongside this, in the forward path of a related file, I'm renaming the terse local cc in the channel-resized residual branch to connect. That branch runs relu on _bn_connect, then _conv_connect, then adds x, and the rename is purely cosmetic. No new test is really needed. Existing construction and forward tests should keep passing unchanged, which confirms there is no behavioural change.